The Reports window has two behaviours that no test covers today. First, a report spec can set its own variables, such as a company name, and use them in its text alongside built-in ones like the report name; the printed Excel book should show those values. Second, clicking an item in the report package grid should preview that item, so the chart drawn is the chosen item's. Either could quietly break and nobody would notice, so each needs a test that fails if it does.

The Reports tests already drive the window through WithReports, answer dialogs with AnswerDialog, and click with ClickOn. PrintingThePackageDrawsTheGraphItemAndRunsTheAutomatorFile is one example. None of them checks spec variables or the package-grid preview, so I am adding two facts in that style next to it.

For the variables, I write a small spec into ProgramPath's Sample folder. It does Set Who = "Acme Widgets", then prints Text '<Who>' and Text '<RepName>'. I point txtRepBodyFile at it and answer the Save dialog with a book in a fresh temp folder. I answer the MessageBoxForm with OK and click pictPrintToExcel. The spec file goes in a Finally so a failure doesn't leave it in the sample data. Then I open the book with Excel and compare cells (1,1) and (2,1) as a pair. The second should be "Profit and Loss", which is probably the name of the report the window loads by default; that is worth confirming. I quit Excel afterwards so the process doesn't linger.

For the preview, the hard part is making a click land on a particular cell. ClickOn probably clicks the control as a whole, with no cell position, so I do it differently. I set the grid's CurrentCell to row 1, column 2 and take that cell's display rectangle. Then I raise OnMouseClick through reflection at a point just inside the rectangle, and pump DoEvents. To see what was previewed, I handle PrintDocument1.PrintPage and record dvchart.Series(0).LegendText for each page. Asserting the whole list equals {"Total Sales"} checks two things: that exactly one page was previewed, and that it showed the chosen item's chart rather than another one.